The RCD setup round-trip tests cover crops and operational info, but three shapes of setup data that users do produce are not exercised at all. An implement can carry automation settings that have no boundary sequences. A job can carry non-log times. A user-defined type can have a parent that has its own instances and that appears later in the list. If saving and reading back any of these broke, nothing would catch it. I want regression tests that save each shape, read it back, and check that the data survives intact.

The test class already has a `RoundTrip` helper and a `Modified` timestamp and `Node` value that earlier tests use to build a `Setup`, write it and read it back. Those tests check sowing data and crop lookup. They do not touch implement definitions, job non-log times or user-defined type hierarchies. Each of these has a way to go wrong that a plain happy-path test would miss, so I want each pinned down by its own narrow test. I am not rewriting the serializer.

For the implement case, the point is automation settings built the way the constructors leave them, with no boundary sequences. I am building `ImplementAutomationSettings` with its default constructor and passing null for the other definition part. A writer that walks those sequences without a null check would probably fail here, or a reader might drop the settings. So the assertion is just that `ImplementAutomationSettings` is not null after reading. I add a comment on why the sequences are absent, so nobody "fixes" the test by filling them in.

For the job, I need a machine type and a machine so the `JobTask` has something real to reference. Then I add one `NonLogTime` of type Preparation, with start and end times 15 minutes apart and a `VariableNumber` of 900 seconds. I assert that exactly one non-log time comes back and that its `Time.SourceValue` is 900. That checks both that the collection is kept and that the duration is not lost or converted. The machine type and machine have to be registered in the setup, or the task reference probably cannot be resolved on read.

The user-defined type case is about ordering. I add "Subsoil" to `UserDefinedTypes` before its parent "Soil", and I give "Soil" one instance, "Clay". The reader therefore meets the child first and must resolve the parent reference ahead of time. It also must not end up with a bare placeholder parent that lacks its instances. I find "Subsoil" by name rather than by index, because the read order is not something I want to depend on. Then I assert that the parent's name is "Soil" and that the parent has a single instance. Whether the current reader resolves forward references this way still needs a look when the test runs. If it fails, that points to a reader fix, not a test change. No production files need to change for these tests themselves.